When the alliance map first loads, its seat overlays ask the alliance map HUD which seats to show at the top level. They do this before the HUD has registered itself, so they see no HUD or a stale one. The overlays should get the current HUD from the very first load.

Right now AllianceMapUI assigns the static Current in Start. The comment there says as much: anything running in another object's Awake sees the previous instance or null. The map's seat overlays query Current as they start, and that happens before the HUD's Start runs. So on first load they get null, or a HUD that has already been replaced, and they decide top-level seat visibility from the wrong source. The fix is to assign Current as the first statement of Awake, before the profile subscription and the initial contest population. That way even a failure later in Awake leaves it set.

I could make the overlays defer their query or poll until a HUD appears. Registering earlier is simpler and keeps the callers unchanged. It still depends on the HUD waking before the overlays start, which probably holds but needs a look. A test should check that an overlay sees this HUD, not null or an old one, on its first query.